If a user confirms the JPK marker dialog for a KR1 or PD marker before the account-marker list has finished loading in the background, SelectMarkerExecuted runs against a collection that is still null and fails instead of completing. What I want is for confirming early to keep the chosen or initial marker as it is, with no error. Once the list is loaded, a marker the list does not offer should still be cleared to the empty shortcut, as it is now.

The repository is read off the UI thread in a Task.Run, and each collection property is replaced whole only when its read finishes. Before the first load those properties are null. Today SelectMarkerExecuted sets SelectedKRMarker1 from initialAccountMarkerKR1, or SelectedPDMarker from initialAccountMarkerPD. It then calls AccountJpkMarkers1Collection.Any or AccountJpkMarkersPDCollection.Any directly, so it dereferences a null collection if the user confirms early. The comment above the load even says the method expects the collection to be loaded, which the UI does not guarantee.

I considered awaiting the load or blocking until it finishes, but that adds coupling to the background task. I'd rather guard the membership check. With a null-conditional Any compared to true, the clearing runs only when a loaded list lacks the marker. A null list leaves the selection alone, and a loaded list behaves exactly as before, including the KR_COMPACT case where only the blank row is listed. I'll treat KR1 and PD the same way and update both comments so they describe the loaded list rather than the current filter. The other KR markers probably deserve a look too.

A test should resolve a fresh view model with MarkerType set to Position1 and InitialAccountMarkerKR1 set to "A1", call SelectMarkerExecuted straight away, and check that SelectedKRMarker1 is still "A1". The existing loaded-list assertions should keep passing.